Changing the shutter speed in the camera settings window makes the window react to its own change. The exposure-changed event it raises comes back to the window's own handler, which re-reads the speed, overwrites the saved value that Cancel restores, and sets the combo box again. The window should ignore its own echo and only follow external changes.

When the shutter speed is applied, the code calls SetShutterSpeed and then scanner.CallCameraExposureChanged with this camera's ID. The comment notes this also reaches the window's own scanner_CameraExposureChanged. That handler checks only the camera ID, so it runs on our own notification. It sets m_OldShutterSpeed to the new speed, which means Cancel no longer restores the value from before the edit. It then calls findAndSetSelectedIndex on comboBoxShutterSpeed, which probably fires the selection handler again and risks re-entry. The class appears to have an ignoreEvents counter already, so I'll increment it around the CallCameraExposureChanged call and have the handler skip when ignoreEvents is above zero. I'll also raise the counter while the handler updates the combo box, so a selection-changed callback doesn't push the value straight back to the camera. Using a counter with try/finally, rather than a bool, keeps nesting correct and restores the state if the call throws. I still need to check that the combo box's change handler actually honours ignoreEvents.

A test should set the speed in the dialog, then Cancel, and expect the original speed back. An exposure change from another source, and a change for a different camera ID, should each still behave as before.